Automation input setup misbehaves for any player other than player 0. Setting the active Rewired map always targets player 0, whatever player number was passed to Init. Making the keyboard active fetches the keyboard by using the player number as a controller id and loads its maps as joystick maps. Keyboard automation should work correctly for whichever player was initialised.

SetRewiredActiveMap ignores the stored player and passes a hard-coded 0 to RewiredManager.Instance.SetActiveMap. Any helper created for player 1 or higher therefore changes player 0's map instead of its own. The fix is to pass _playerNumber, which Init already records. SetKeyboardAsActive has two separate faults. It calls ReInput.controllers.GetController<Keyboard>(playerNumber), which treats the player number as a keyboard id. Rewired exposes a single system keyboard, so that lookup probably returns null for any non-zero player. It also calls LoadMap with ControllerType.Joystick while passing the keyboard's id, so the maps are probably resolved against the wrong controller type and never apply to the keyboard.

I'll get the keyboard from ReInput.controllers.Keyboard and load maps with ControllerType.Keyboard. Looking the keyboard up by a fixed id of 0 would also work, but the dedicated property states the intent more clearly. playerNumber still serves as the layout argument to LoadMap and as the player argument to EnableMap, and I'm keeping both as they are. A test should initialise the helper with a non-zero player and confirm three things: the active map is set on that player, the keyboard is assigned to it, and keyboard maps load for each category id.